The loop that collects legal moves from the engine stores each move's text in a variable named `error`. It then builds moves from that variable and tests it against "" and "Pass". The name misleads readers into thinking engine errors are being handled. It should be named for what it actually holds.

The loop calls AxiomEngine.GenerateMoves with an out string. It stops when the string is empty. Otherwise it builds a Move from the string. If the string is "Pass" it sets PassMovePresent, and otherwise it attaches the move to the position at move.KeyMovePosition1.Ordinal. The out value is plainly the move text, so calling it `error` is wrong. Someone reading it could look for error handling that isn't there, or might later add real error checks in the wrong place. I'll rename it to moveText, matching the comment just above that already talks about "move text itself."

This is a pure rename. The empty-string stop, the "Pass" check and the position lookup all keep the same behaviour, so existing tests of move generation should pass unchanged. Nothing new needs pinning down. I should still probably check whether the GenerateMoves declaration or other callers use a similarly misleading parameter name, so the naming stays consistent.